The main view misbehaves in three situations. When the window is made very narrow or very short, the limits computed for the side bar width and for the table row height can become negative, and layout breaks. After an edit action on a chart or cross table, the editing page closes whenever the selected object is not the action's table, so the user is thrown out of the editor. Pasting clipboard content whose root element names no known type fails before the null check can handle it. All three should fail gracefully.

The resize handler sets sideBarColumn.MaxWidth to the window width minus the splitter, the minimum column's MinWidth, the side column and a 20-pixel margin. The comment already admits this can fall below the column's MinWidth of 360, and in a narrow enough window the result goes negative. The table row works the same way, height minus the column bar minus 150. A negative MaxWidth or MaxHeight is probably rejected by the layout system, and it is certainly meaningless as a bound. I clamp both at zero with Math.Max. I don't try to honour the 360 minimum here: the case where MaxWidth falls below MinWidth is already described in the comment, and I am leaving it as it is.

In the action handler, the last else-if closes the editing page whenever the selected model object is not action.Table. During chart or cross table editing, editedChartAction or editedCrossTableAction is set, and the selection is probably the chart or cross table, not the table. So the page closes at the wrong time. I add the condition that both of those are null before comparing the selection. The earlier branch that calls SetEditingPage(false) stays as it is.

In paste, ModelObject.Create may return null for an unknown root name, yet Read is called before the null check, so that check never guards anything. Moving Read inside the check fixes it. Tests should pin down three things: resizing to tiny dimensions leaves both limits at zero or above, a chart edit action keeps the editing page open, and pasting XML with an unknown root does nothing and raises no exception.